While waiting for diagnostic completion, the polling loop can spin forever and hog the CPU if the device is missing or its protocol is in timeout, because the wait deadline never runs out. The wait should always end after the configured diagnostic wait time. Between checks it should pause for the configured interval, whatever the device state.

Right now the do/while loop only recomputes remainingWaitTime, and only calls Thread.Sleep, inside the innermost branch reached after a successful read. If _deviceBrick is null, or ProtocolsManager.IsInTimeout() returns true, or a nested condition fails, neither happens. The loop then busy-spins with remainingWaitTime frozen, and it never exits unless completionStatus becomes true. So the deadline really measures successful reads rather than wall-clock time since startTimeMs.

I'll move the deadline calculation and the conditional sleep out of the nested blocks to the end of each iteration, so they run on every pass. I prefer this to adding duplicate sleep/update calls in each else branch, because one spot covers every path. With the sleep at the end, a completed check exits without waiting again. A test should pin down that, with no device or a device in permanent timeout, the method returns false after roughly WaitTimeForDiagnosticCompletion and does not hang.